The test LogLinesWithControlCharactersMakeValidJson parses the JSON from LogCollect.ListToJson twice, once for each assertion. That duplication is noisy and wasteful. Tidy the test so the output is parsed once and both checks run against that single result, with the same expectations.

Right now the test builds a list with one string containing quotes, a tab, CR/LF and a backslash, plus a second string "x". It passes that list to LogCollect.ListToJson, then calls System.Text.Json.JsonDocument.Parse on the result two separate times. One parse feeds the check that the first element round-trips exactly. The other feeds the check on the array length. Both parses read the same string, so the second one adds nothing except repetition, and it makes the assertions harder to read.

I will parse once and keep the RootElement in a local named lines, then assert against lines[0].GetString() and lines.GetArrayLength(). I keep the expected values exactly as they are, because this is a readability cleanup and not a change in behaviour. The expected count of 1 against a two-item input deserves a separate look. Neither version disposes the JsonDocument, and for a short test that is acceptable. No production code changes.